The Adventurer's skill tuning numbers are scattered as literals across skill states: damage coefficients, arrow release times, second-shot delays and barrage timings. Tuning or keeping shared timings consistent means hunting through several files. The values should live in one place, with gameplay behaviour unchanged.

In the ranged special, damageCoefficient is hard-coded to 3f. ShotAnimTime returns 0.32f plus index times 0.15f. The dark bow special uses the same 0.32 release time with a 0.1 gap, so that shared release point is duplicated. I am moving these into AdventurerStaticValues as rangedSpecialDamageCoefficient, arrowReleaseTime and venatorSecondShotDelay, keeping 3, 0.32 and 0.15 exactly so the shots still land at 0.32 and 0.47 of the bow sequence. The existing comment stays accurate that way. The barrage, melee tick length and dark bow cast height and coefficient get the same treatment in their own files. Only public static fields, literals and local variable names change, so there is no new per-call logic. A simple refactor would keep literals plus comments, but a central table is what makes retuning cheap.

While here, damageColorIndex = default becomes DamageColorIndex.Default. That is the same value, just explicit. A test should check that the ranged special's damage coefficient stays 3 and that the two shot times stay 0.32 and 0.47.